When several scheme IDs are requested together, the dimension data built for each scheme is kept separate, so the result for one scheme does not include values parsed from the others. The data from all selected schemes should be combined into one result, so that multi-scheme queries return the full set of dimension values.

Right now the loop over schemeIds creates a fresh dicDatas dictionary for every scheme. It parses that scheme's stored XML, whose Data node holds a JSON array, and fills dicDatas. Then, still inside the same pass, it runs the column-dimension section that starts with colDimId, colDimNumber and colDimName. That section only ever sees one scheme's entries, so nothing is merged across schemes. My fix is to declare dicDatas once, before the loop, so every scheme adds into the same dictionary. I also skip the column-dimension section with continue unless schemeid equals schemeIds.Last(), so it runs once, on the combined data.

Comparing against Last() works only if the IDs are distinct. A repeated last ID would run that section early. If the collection is lazily enumerated, Last() is re-evaluated on every pass, which still needs a look. Keys that appear in more than one scheme now collide in the shared dictionary, so I need to check how the fill code handles an existing key. A test should pass two schemes with different data and assert the result holds both sets, with the column dimensions built once.